Read-only commands such as showing history, opening a definition or exporting are tagged with a mix of access kinds like Reference, ReadOnly, ReadAccess, ReadElement, Execute, View and Download. Each of them should require plain read access, so permissions behave consistently and users with read rights can use them.

ActivityDiagramCommandsShowHistoryCommand is marked with CommandRequiredAccessRight(AccessKind.Reference), yet all it does is open the ModelActivityDiagramHistoryDialogModel view for an ActivityDiagram or ActivityDiagramRevision. Similar commands carry a mix of different access kinds, with only some of them sharing one, even though they only look at data. How each AccessKind value is checked still needs a look, but the spread probably means the same kind of action is gated differently from one command to the next. I am settling on AccessKind.Read as the single requirement for these non-mutating commands.

For this command I change only the attribute argument. CommandPosition(600), both GenericeCommandForEntityType entries and IsSessionContextIndependent stay as they are. The sibling ShowHistory and Goto commands, the export commands and the close-pane command get the same edit. After that I should check whether any of the old enum members are now unused. A test should pin down that this command's required access right resolves to Read for both the entity and the revision type.